The additional-quantity rule for density-dependent excise products is applied the wrong way round. A product is meant to need an additional quantity when its density is at or below the maximum density. Today it is flagged when the density is at or above that maximum. So heavy products are asked for the extra quantity and light ones are let through. This affects N200 and also E300 with a non-commercial fuel type.

The comparison should be corrected so that the boundary value still counts and a missing density still never matches. The unit tests should describe and pin down the intended behaviour, not the current one.

In the requirement helper, the value named isDensityLessThanOrEqualToMaximumDensity is computed as density >= maximumDensity. That contradicts its own name and the rule it serves. The switch on exciseProductCode then uses this flag for N200 and for E300 (together with isFuelTypeNonCommercial, where fuelType is "-1"), so those products trip at high densities instead of low ones. The fix is to make the operator <= so the flag means what its name says. I am correcting the operator rather than renaming the variable, because the name and the business rule agree and only the comparison is wrong. With a nullable decimal, a null density still lifts to false under <=, so the comment about missing density remains true and needs no change.

The existing test was written to match the buggy behaviour: its comment says the rule "holds from 890 upward". It asserts true at 890 and false at 889, and it uses 900 as the "matching" density for E300 and for the null-code case. The boundary at 890 stays true under the fix, but 889 and 900 flip meaning. I am rewriting the comment to say the rule holds up to 890. For N200 the test should pin true at 890 and at 850, false at 891, and false for null density. For E300, 850 with "-1" is true, 900 with "-1" is false, and 850 with "1" is false, so both conditions are shown to be required. The null product code case should move to 850, so it fails only because of the code and not because of density.

The other code-based cases (T002, E470, E490, E600) do not depend on density and stay as they are. Any other callers that relied on the inverted behaviour probably deserve a quick look.